Under Mono, operations marked with the NetDataContract attribute do not use NetDataContractSerializer. They fall back to ordinary data-contract serialization, so any derived trigger, action config or task that is not declared as a known type fails to cross the wire. On .NET the same contracts work. The attribute should make these operations carry their parameters and return value with NetDataContractSerializer on both runtimes, on the client side and the service side alike. Contracts should not need any change, and both ends must still apply the attribute.

Right now the attribute does its work in ApplyClientBehavior and ApplyDispatchBehavior. Both call ReplaceDataContractSerializerOperationBehavior. That method looks up the DataContractSerializerOperationBehavior in description.Behaviors and, if it finds one that is not already the NetDataContract subclass, removes it and adds a subclass whose CreateSerializer overloads return a NetDataContractSerializer. All of this relies on the runtime having added that behaviour to the operation and on the runtime reading the behaviour collection after our behaviour has run.

Mono does neither. It does not add DataContractSerializerOperationBehavior by default, so Find returns null and nothing is replaced. Even if I added one myself, a behaviour swapped while the behaviours are being applied is not picked up. That is why derived types fail there. Both fixes the current code suggests, swapping the behaviour or adding it when it is missing, run into the same timing problem. ApplyClientBehavior and ApplyDispatchBehavior do receive the ClientOperation and DispatchOperation, and each has a Formatter property. Setting that property directly is the one hook that both runtimes honour at this point, so I will write a small formatter class that implements IClientMessageFormatter and IDispatchMessageFormatter.

The formatter takes the Input message description and, if there is one, the Output description. The parts of a message are the return value first, when it exists and is not void, followed by Body.Parts in order. Writing uses a BodyWriter that opens the wrapper element (Body.WrapperName and WrapperNamespace) and writes each value with a NetDataContractSerializer built from that part's Name and Namespace. Reading calls ReadStartElement on the wrapper and then ReadObject for each part, in the same order. The message is created with the description's Action. SerializeRequest writes the parameters. DeserializeRequest copies the values it reads into the parameters array. SerializeReply writes only the result. DeserializeReply returns the first value, or null when there is none. The XML layout stays close to what the wrapped data-contract formatter produces, which matters because both ends must agree and I am changing both ends through the same attribute.

There are some edge cases. A void operation has no return part, so the reply wrapper is empty and DeserializeReply returns null. An operation with no parameters writes an empty wrapper. If the message body is empty, ReadParts returns an array of nulls and does not try to read. The reply description is looked up with FirstOrDefault, so one-way operations still build a formatter. Reply serialisation assumes the reply holds at most the return value, so I need to check that no operation carrying this attribute has out or ref parameters. The formatter does not carry their values. The serializer writes CLR type information itself, so known types play no part here.

The class comment needs updating. It should describe the new behaviour and explain why the formatter is set directly, so that nobody puts the behaviour-swap approach back. System.Linq is needed for First and FirstOrDefault. Nothing else in this file changes. Callers probably need no change either, because the contracts keep the same attribute. The new ChannelFactory-based client base class builds its endpoints from configuration, so it should pick up the attribute through the contract as before, though that is worth confirming.

A test should host a service that uses an attributed contract and call it through a client, on both Mono and .NET. It should send a derived type that is not declared as a known type, as a parameter and also as a return value, and check that the object arrives with its runtime type and its data intact. It should also cover a void operation and a parameterless operation, and an operation with several parameters, to show that the order of the parts survives the round trip.